The EF Core entity classes for the forest and result databases declare text columns and navigation properties as non-nullable, but those columns and related rows can be absent. The models should state honestly which members may be null, so nullable warnings mean something. Then code that reads a treatment unit result without a description or related data is checked for null.

TreatmentUnitResultEntity declares Description as a plain string. It declares SiteData, StandObjectData and ExternalData as non-nullable virtual navigations. None has an initializer. With nullable reference types on, that tells the compiler and EF Core that these are always set. In practice a result row can have no description, and the one-to-one related rows may be missing. So the annotations are wrong, and they also probably tell EF to treat the string column as required. I mark each of these members nullable and leave the Guid keys as they are. The same fix goes across the sibling entities: ScenarioEntity, AreaEntity, StandRegisterEntity, OptimizationEntity, UserResultDefinitionsEntity, InitialState_TreatmentUnit and TreatmentUnitEntity.

I avoid silencing the warnings with null! or empty-string defaults. An empty string would be written back as a value instead of NULL, and null! just hides the gap. Collections already default to empty lists and stay non-null. Callers that dereference SiteData or Description now get warnings, and those need a look. Whether making Description optional changes the generated schema or migrations also needs checking. A test should create forest and result databases through the context factories on both SQLite and PostgreSQL. It should save and reload a TreatmentUnitResultEntity that has null Description and no related entities, and confirm the round trip works.